In the file panel's key handling, Ctrl+N and Delete rely on helper closures with unclear names (drg.ykw, drh, drj.ykx, drl.ykz, drm). Two of those pairs seem to do the same thing, which makes the code hard to read and keep consistent. I want these references to use clearly named, shared helpers that say what they do. Behaviour must stay the same: Ctrl+N opens a new window, and Delete either shows the "you haven't" error popup when nothing is selected or deletes the selected items from disk and database.

Today the Ctrl+N branch takes mainRec.openNewWindow(), pairs it with the continuation mainSplit3.drg.ykw, and hands both to AsyncPrimitives.MakeAsync through a mainSplit3.drh instance. The Delete branch does the same with the computation from MiscAfterDb.uiDeleteCtsFromDiskAndDb, but uses drl.ykz and drm. When tailOrNull.TailOrNull is null it instead calls popup.showPopup3 with the error colour, no actions, no image, no tags and drj.ykx as the callback, then returns DefaultAsyncBuilder.Zero(). Both branches follow the same shape: run a unit async computation, then bind it to a unit-to-async continuation. So the two bind classes and the two continuation singletons are probably duplicates under separate names.

I plan to point both branches at one shared bind closure, BindAsyncComputation2, and one shared continuation singleton, MakeAsyncUnitFunc.MakeAsyncInstance. The popup callback becomes NoOpAsyncA.NoOpAsyncAInstance. Keeping the per-branch classes and only renaming them would leave two copies of identical logic. A generic helper like mainRec's BindAsyncStep is another option, but it sits in a different partial class. A mainSplit3-local pair matches how mainSplit4 names its own no-op popup callback. Before merging, I still need to confirm that ykw and ykz really have the same Invoke body. If one of them does extra work, sharing would change behaviour. I also need to confirm that the named types exist in mainSplit3's partial class with matching constructors and static instances.

Tests should check three things. Ctrl+N still opens a new window and the async finishes. Delete with an empty selection shows the error popup and touches nothing. Delete with a selection removes the items using recalculateSuggestedAndUpdateAks.DoNotUpdateAks, with the file panel passed as Some, and then completes normally.